Two native calls in the Unity bridge to the patisdk library, _patiunity_clearLocalLoginInfo and _patiunity_initKakao_v3, can report the wrong success value. Their results should match what the native side actually returns, so callers can trust that clearing the saved login and Kakao initialization succeeded.

Each of these externs is declared with DllImport, Cdecl, and a plain bool return. With no marshalling hint, .NET treats a bool return as a 4-byte Win32 BOOL. A native C or C++ bool is one byte. The marshaller then reads the whole return register, and the upper bytes hold whatever was left in them. So a native false can come back as true, though a native true cannot come back as false, since its low byte is nonzero.

I'll add a return attribute with MarshalAs(UnmanagedType.I1) to these two, so only the low byte is read. I prefer that over changing the return type to byte, because callers keep getting a bool. _patiunity_initKakao and probably other bool externs in this file have the same pattern. Each needs a check against the native header before it gets the same fix. A useful test calls these on a device where the native side returns false and checks that false arrives.